Managers such as the storehouse and parking are reached through their own inconsistent static fields, for example `Storehouse.instancja`, `Storehouse.A` and `Parking.acc`. The bankruptcy check should reach them through the project's shared singleton access. That way every caller looks managers up one uniform way and scattered per-class static names can be dropped.

Today `isBankrupt` in `Bankrupt` reads three things. It reads the count of cut raw materials from `Storehouse.instancja.IloscSurowcowPocietych`, the minimal raw material price from `Storehouse.instancja.GetMinimalRawMaterialPrice()`, and the parked car count from `Parking.acc.GetParkingCarsNumber()`. Other callers reach the same storehouse through `Storehouse.A`. That means one manager is exposed under several ad hoc static names, and those names are what the project is moving away from. Callers elsewhere already switch to `Singleton<Storehouse>.Instance` and `Singleton<Parking>.Instance`, so this file has to follow. If `instancja` or `acc` go away, it would probably stop compiling.

I keep the logic exactly as it is. The order of the early returns stays, and so do the `balance >= minimalRawMaterialPrice` comparison and the final `== 0` test on parked cars. Only the way the instances are looked up changes. I should still check how `Singleton<T>.Instance` resolves. If it resolves lazily or can return null before the scene is set up, then a bankruptcy check that runs early may behave differently than before. A test should pin down that the same inputs still give the same bankrupt/not-bankrupt result.